Three small problems in the event model are producing wrong or missing data. A client/logon event whose source user name is missing, empty, or only '@' characters throws, so its extra data is never parsed. The three banner flags (IsBanner, IsAckBanner, IsNoBanner) are meant to be mutually exclusive, but turning one on leaves the others set. Asking for a property key that isn't present returns null instead of the empty string. Callers should get a blank user with the rest of the event intact, exactly one banner state at a time, and an empty string for missing properties.

In the client/logon branch, `Source_User_Name` is split on '@' with `RemoveEmptyEntries`, and the code takes `[0]`. A null name throws outright. An empty or all-'@' name leaves no element, so the indexer throws. The outer catch then skips every later step, and that is why the extra data goes unparsed. I'll use a null-conditional split with `FirstOrDefault()`. That way a bad name just yields an empty user in `EventSourceForDisplay`, and processing continues. "admin@local" still gives "admin". I need to confirm that System.Linq is imported in this file.

The banner setters test the old backing field (`_isBanner`, `_isNoBanner`, `_isAckBanner`) before clearing the siblings. So the siblings are cleared only when a flag goes from true to false, which is the opposite of exclusivity. Testing the incoming `value` instead gives the behaviour I want. Setting a flag to true clears the other two, and setting it to false leaves them alone. The nested sibling setters receive false, so they won't cascade back. A test should set each flag true in turn and check the other two drop. It should also check that clearing a flag leaves the others as they are.

In the property lookup, `FirstOrDefault` on a sequence of `KeyValuePair<string,string>` returns a default pair when nothing matches. Wrapped as a nullable, that pair always has a value, so `HasValue` is always true and a missing key assigns the default pair's null value. Checking that the found pair's key is non-null distinguishes a real match, because `propertyKey` is already required to be non-empty. With that check, a missing key keeps the initial empty string. Tests should cover a present key, a missing key returning empty, and logon names like "admin@local", "" and "@@".